An XfoObj cannot be built and used from .NET code on its own right now. There is no way to create one, and a document held in a Stream cannot be rendered, even though the XmlDocument and XmlReader forms of Render exist. Users need to construct an XfoObj, handle its OnFormatPage and OnRenderPage events, and call Render(inStream, outStream, device) and Render(xmlStream, xslStream, outStream, device). Plain XML input should be turned into XSL-FO:

- through the set stylesheet, or
- through the stylesheet named in its xml-stylesheet processing instruction, and if there is none, a clear error should be raised.

Engine failures should come back as exceptions.

The class already has a `destroyObject` that calls `releaseObject`, and every member talks to the engine through `m_pIfObj`. Nothing in the class creates that engine object or releases it again. There is also no stream-based `Render`. The `XmlDocument` overload builds a `MemoryStream` and probably relies on exactly such a stream path. So the class needs a public constructor, a matching release, and two stream `Render` overloads.

**Constructor and release**

The constructor calls `Module1.createIfObject` and registers `OnFormatPageCallback` and `OnRenderPageCallback`. Those are static callbacks, so they need a way back to this managed instance. I store a `GCHandle` to `this` in the engine object at offset 1004, as an int.

- The handle is `Weak`. A normal handle would keep the object alive from native memory, and an XfoObj that is never disposed would then never be finalized.
- `releaseObject` frees that handle before `ReleaseIfObject`, then nulls `m_pIfObj`. The null check makes a second `Dispose`, or a finalizer run after `Dispose`, harmless.
- Storing the handle through `ToInt32` assumes the 32-bit layout this offset implies. That is worth checking against the target platform.

**Render from a stream**

The input is copied into memory first, because I need to look at it as XML and then hand it to the engine from the start.

- If it fails to load as XML, I don't throw my own `XmlException`. I pass the raw bytes on, so the engine's own well-formedness report reaches the user through `ErrorLevel`/`ErrorCode`.
- If it loads and `parseXmlisFo` says it isn't FO, I transform it with `m_xmlDomStylesheet` when one is set.
- Otherwise I pass a null transform to the existing `xslTransform(XmlDocument, …)`. I still need to confirm that this overload falls back to `searchEmbededStylesheet` when the transform is null.

Both streams go into an `XFDotNetStreamController` through `AllocStreamHandle`, and the set flags are turned on. The handles are freed in a `finally` block, so an exception from the engine doesn't leak them. A false result becomes `throwDotNetException` with the engine's message.

**The xml + xsl overload**

This one loads the stylesheet through an `XmlTextReader` and transforms an `XPathDocument`, which needs its own small `xslTransform` overload. It then reuses the FO stream path. I considered folding the stylesheet into `m_xmlDomStylesheet` and calling the first overload. I rejected that because it would change object state as a side effect of one call.

**Embedded stylesheet**

`searchEmbededStylesheet` walks the document's top-level children for the first `xml-stylesheet` processing instruction. Its pseudo-attributes are not real attributes. The simplest robust way to read `href` is to wrap the instruction's value in a dummy element and load it as XML. A relative `href` is resolved against the document's `BaseURI` when there is one. With no instruction at all, it raises `ERR_DOTNETCTRL_NOXSL`, a level-4 code, through `issueError`.

**Tests**

Tests should pin down:

- create, double-dispose, and an undisposed object collected by GC before `Terminate`;
- FO from a stream giving the right page count;
- XML plus XSL stream producing one page per item;
- an embedded processing instruction being honoured;
- a missing stylesheet raising the library's error code;
- malformed input surfacing the engine's error rather than an `XmlException`;
- the page events firing during a stream render.